The message classes in MireRel describe their fields with field ids written as unsigned literals, such as `3575610u`, while the lookup code in the same classes switches on `fieldId` using plain signed case labels. The field id that a field descriptor carries should be a plain signed integer everywhere, so these classes agree with how ids are compared and used. The numbers must not change, and lookups and `getAllFields` must keep returning the same fields with the same ids. This matters because every message class should build and behave the same way against one shared descriptor type.

Each message class builds `Fdef` descriptors in two places. The first is the per-field lookup, where a nested `switch (fieldId)` matches signed case labels such as `case 3575610:` and returns a descriptor. The second is `getAllFields`, which builds the full list. In both places the id goes into the constructor as an unsigned literal: `3575610u`, `11996211u`, and so on for all twelve fields of `IGAppMgrSEGetDataSources`. So the value the method is keyed on is signed, but the value it stores is unsigned.

I'm moving the field id in descriptors to a plain `int`. In C#, a constant of type `uint` does not convert implicitly to `int`, even when the value fits. Every `u`-suffixed literal would then fail to match an `int` parameter. The fix is to write the ids as ordinary integer literals so they take the signed type directly. I still need to confirm exactly how the `Fdef` constructor signature reads once this lands, but the literals should carry no suffix either way.

I could instead keep a `uint` overload on `Fdef`, or cast at each call site. Either would leave two notions of what a field id is, and the mismatch with the signed `fieldId` switches would stay. Writing bare literals is the smallest edit that makes the descriptors agree with the case labels next to them. It also matches what the other message classes are getting. Some of those use `XmlManagedMsg.Fdef` with `2482294u`-style literals. One wraps each id in `((uint)(...))`, and there the cast goes away and only the number stays.

On edge cases, the values matter. Every id here is well under `int.MaxValue`; the largest in this class is 16234386, so dropping the suffix changes no value and no sign. Any message anywhere with an id at or above 2^31 would need separate handling, so I should scan the other classes for large ids rather than assume. I also must not confuse the id type with the field's value type. `PrimitiveType.UNSIGNED_INTEGER`, used for `errorCode` elsewhere, describes the data and stays as it is. The `STRING` and `INTEGER` type arguments and the two trailing `false` flags also stay exactly as they are in this class.

Beyond this file, every MireRel message class that builds descriptors needs the same treatment, including the ones not yet opened. Whatever produces these classes probably emits the `u` suffix or the `uint` cast, so it likely needs the same adjustment or the suffix will come back. Code that reads the id back out of an `Fdef` and compares it against a `uint` or stores it in one still needs a look, since those comparisons may now need a cast or a change of type.

A test should build each affected message class and check two things. For every field returned by `getAllFields`, the lookup with that field's id must return a descriptor with the same name, primitive type and id. The ids in `getAllFields` must also be exactly the set of case labels the lookup accepts; for `IGAppMgrSEGetDataSources` that is the twelve ids, with names like `datasourceIds` and `coreId` unchanged. A lookup with an id that no case matches should still return null. Getting the whole project to compile is itself a useful check, because any leftover unsigned literal would be rejected.